The file date-setting dialog no longer builds against the rest of the project, so the date-setting feature cannot be opened from the command line or exercised by the new dialog tests. The source has drifted from the shared definitions. It refers to a target mode that no longer exists. Its recursive folder walk does not carry the caller's subfolder choice. Some status calls do not fit how status is reported elsewhere. The dialog needs to compile again and behave correctly: single-target mode, command-line mode, and recursive enumeration into subfolders should all work as a user expects.

The shared enum now defines FileDateMode with Single as value 0, followed by AllFile, AllDir, CmdLine and the other command-line variants. There is no Normal member. In the copy-from check, the dialog still tests this.Mode against FileDateMode.Normal to decide whether the "date source equals the target" error applies. That reference has to become FileDateMode.Single. The meaning stays the same: for one target, or for command-line use, the source file must not be the file being set.

The other fixes are small but real. In EnumFiles, the recursive call for each subdirectory passes sub, but the flag this method works with is probably subf. As written, the recursion either does not compile or forwards the wrong value, so nested folders would not follow the user's choice. I pass subf through. Target is now called without this. in the vanished-target and folder-changed messages. This matches how the other partial file calls it, which suggests Target is probably a static helper. I also give SetStatus defaults of tag = null and msec = 0, so callers that only want to show text can pass just the string. Existing three-argument calls keep working. I still need to check whether any overloads would become ambiguous with those defaults.

For tests, the new dialog tests open the dialog with ShowDialog and drive it from timers. They should cover several cases. Single mode should reject a copy-from source that equals the target. Enumerating a folder tree with the subfolder option on should reach nested files, and with it off should not. Deleting the target while the dialog is open should raise the "target gone" prompt. On Mono/Linux, only modification and access times can be checked, because setting creation time changes access time there.